Some local variable and parameter names in the editor tooling classes are misleading or break our naming conventions. In the disk-loading screen, a rect local and a method parameter start with a capital letter, which makes them look like types or properties. A hashtable is named as though it only feeds an effect, yet it holds the stage's objects. The resource-generation code has similar vague path names. These should be renamed so each name says what the value holds and follows camelCase for locals and parameters. Behaviour must not change.

In _LoadFromDisk the list-drawing code measures each GUIContent with the "Box" style into a local called realsize, and nothing about it is more "real" than any other size. It then builds a BoxRect local with a capital first letter, which breaks the camelCase used for the other locals such as listRect and viewRect. _LoadStage takes a parameter SerialNo, which also reads like a property. The hashtable filled by LoadFromFileBySerialNo is called hashForEffect, but it is passed straight to model.SetHashtableOfObjects, so it holds objects, not effect data. I'm renaming these to size, boxRect, serialNo and objects.

I'm doing the same cleanup in _GenerateResources at the same time. There RealDataPath, fullPath and resourcesAnotherPath become dataPath, resourcesPath and resourcesCopyPath. The point is to name the source Resources folder and its per-resolution copy, not to change the Path.Combine or File.Copy logic. I'm keeping this to local renames only and not restructuring the repeated copy loops. That is a separate refactor, and it would make a pure rename harder to review.

Because everything renamed is a local or a parameter, callers of _LoadStage are not affected as long as C# callers pass it by position. I still need to check that nothing passes SerialNo by name, and that no local called objects or size already exists in the same scopes. The code should compile with identical behaviour. A quick manual check is enough: load a stage from the hard disk list and run the resource generation once, then confirm the same results as before.